In the tutorial scene the bird enemy is wired to the main game's player health component instead of the tutorial's own health component. It also keeps animating while it is not moving along its curve. The tutorial bird should use the tutorial player health, and its animation should pause whenever it is not moving.

Right now tutorialBird's Awake looks up the Player object and takes a Health component, and the field is typed as Health. The tutorial player probably carries tutorialHealth instead, so the lookup points at the wrong component. That is probably why damage from the bird doesn't land in the tutorial. I'll retype the field and the GetComponent call to tutorialHealth. tutorialPig needs the same swap from Health to tutorialHealth. It also moves from Game to tutorial for its game reference, matching what the bird already uses.

In the per-frame coroutine, the bird calls PlayAnimation and MoveCurve when the condition holds. When it doesn't, nothing touches the animator, so the flap keeps running while the bird sits still. I'll add an else branch that calls PauseAnimation, which mirrors the existing PlayAnimation call and is cleaner than adding checks elsewhere. A test should confirm two things. The animator should be paused on frames where the bird doesn't move and resume once movement starts. The bird should also reach tutorialHealth on the Player.